Two problems in the measurement script base need fixing. First, the half-second waits around resetting the dilution system to blank have no effect, so the panel header and the blank setting are not given time to settle. Second, a seat button press can still land in a reply window after that window has already been closed and evaluated. Both undermine the timing and reliability of panelist replies.

Around the call to Olfactometer.DilutionSystem.SetToBlank, the code calls Task.Delay(500) and throws away the returned task. Nothing waits on it, so the two waits take no time at all. The script base already has a Pause helper, so I'll use Pause(500, true) there. That blocks in the same way the rest of the script pauses, and I avoid making the method async. What the second argument means still needs a quick check against Pause itself.

In SeatAggregate_SeatButtonPressed, StopAcceptingReplies is read only before ReplyLock is taken. A press can pass that check, then wait on the lock while EndAllReplyWindows sets the flag and evaluates the windows, and then get recorded afterwards. I'll keep the cheap early return and check the flag again inside the lock, together with the ReplyMap lookup. A test should fire a press concurrently with EndAllReplyWindows and assert that nothing is recorded once the flag is set. This depends on EndAllReplyWindows setting the flag while it holds ReplyLock, which I should confirm.